When a battle position value decodes to a unit order outside the byte range, the order is silently wrapped to some unrelated order. The decoded order should keep the number actually computed, so a malformed position stays visibly wrong instead of looking like a real slot.

The decoding subtracts a side offset of 200 or 100 from val. It then picks a row and subtracts 20 for the back row (后排) or 10 for the front row (前排) to get the BattleUnitOrder. The result goes through a byte cast before it reaches the enum. For in-range values that cast changes nothing. But the front-row branch covers every val whose remainder is 20 or less, so a remainder under 10 gives a negative number. The byte cast wraps that into a large positive order (-1 becomes 255), so bad input looks like a legitimate but odd slot.

I'm dropping the intermediate byte cast and converting the int result straight to BattleUnitOrder. The enum then carries the true computed value, negative ones included. I still need to check the enum's underlying type. If it is byte, the direct conversion still truncates, and the enum's base type would have to change for the value to survive. A test should decode a remainder just above 20 and one of 20 or less, checking the row and order for each. It should also decode a front-row remainder under 10 and assert a negative, undefined order rather than a wrapped one.